The delegation manager does not work against a real Exchange server. It relies on service conveniences that are not part of the EWS Managed API: a signed-in user's address, name resolution that returns plain name, address and group entries, whole-folder permission get and update calls, and a one-call message send. It also never signs in as the current Windows user.

It should use the normal EWS calls and the Windows account. With no arguments, it should find the user's own mailbox by account name. When that name matches no single mailbox, it should start with an empty mailbox list instead of failing.

Today `Service()` builds an `ExchangeService` and sets only its `Url`, so no credentials go with it. `GetUserEmailAddress` reads `SignedInUserSmtpAddress` from the service. `FindEntries` expects `ResolveName` to return a `Collection<NameResolution>` whose entries have `Name`, `Address` and `IsGroup`. Folder permissions are read with `GetFolderPermissions(address, folder)` and written with `UpdateFolderPermissions`. Notices go out through `service.SendMessage(from, to, subject, body)`. The EWS Managed API has none of these members in these shapes. That is the root of the problem: each call has to become the standard one.

The service should use the signed-in Windows account, so I set `UseDefaultCredentials = true`. For the user's own address, I resolve `Environment.UserName` through `Call`, with `null` as the fallback. I return the mailbox address only when exactly one resolution comes back. An ambiguous name, no match, or a failed call all give `null`. Guessing among several matches would risk managing the wrong person's delegates. Program's `Main` then has to skip a `null` address, so the mailbox list stays empty instead of holding a null entry.

In `FindEntries`, the real `ResolveName` returns a `NameResolutionCollection`, and the name and address sit on each entry's `Mailbox`. I move the projection to `DelegateFolderHelper` inside the lambda passed to `Call`, so the fallback can be a plain empty `List<DelegateFolderHelper>`. A `NameResolutionCollection` is probably not something I can build as a fallback myself. Groups are recognised by `MailboxType.PublicGroup` instead of an `IsGroup` flag.

Permissions belong to the folder itself. I add a small `BindFolder` helper that binds the mailbox's well-known folder through `FolderId(folder, mailbox.EmailAddress)` and loads only `FolderSchema.Permissions`. Reading becomes a bind plus `Permissions.ToList()`.

Writing needs more care. I bind the folder, and for each incoming permission I remove any existing entry for the same user, add the new one, then call `Update()` once. Adding blindly would probably leave two entries for one user, which the server is unlikely to accept.

Matching users needs a single rule, so I add `SameUser`:
- If either side is a standard user (Default or Anonymous), compare `StandardUser`.
- Otherwise compare `PrimarySmtpAddress` without regard to case.

`GetFolderPermission` now builds its `UserId` first and uses the same comparer. It still falls back to a None-level entry for that user.

For notices, I build an `EmailMessage` with `From` set to the mailbox, one recipient, the subject and a text body, then call `Send()`. Failures still end in `Call`'s `false` fallback.

There is a knock-on effect in the add path on the form. EWS refuses to add a delegate whose folder level is Custom. That code should set each Custom level to None before adding. After a successful add, it should copy the source mailbox's permission entry for that folder. This depends on `GetFolderPermission` and `SetFolderPermissions` working through the real folder calls, so those two changes go together.

Tests should pin down the following:
- `GetUserEmailAddress` returns Anna's address once a directory user's account equals `Environment.UserName`.
- It returns `null` when the store is gone.
- Starting `Main` with no arguments then reaches the single message box that follows.
- Adding Lotte from Anna to Pieter gives Pieter a Reviewer level on Calendar.
- Pieter's Contacts entry then matches Anna's, with no errors logged.